In the all-heroes window, refreshing the hero lists doesn't recompute how many rows the scroll list needs. After heroes are gained or fragments change, or when the category filter is switched, the counts used for the owned section and the fragment section are stale. The list can then show too many or too few rows, or empty or missing entries. Row counts should always match the current filtered data.

In the refresh path I call ShowIHHero and ShowFragmentHero from the HeroProxy dictionaries, then TestsWrap.Reset(false), and then I branch on Long1 == 0 && TestsWrap.maxNum == 4. Nothing in between updates Long1, Long2 or TestsWrap.maxNum. So the reset and that check use whatever counts were left over from an earlier pass. Once the per-type lists change size, the wrap content is laid out against old numbers. The fix is to recompute the counts right after the lists are rebuilt and before Reset. I want it in one small helper rather than repeating a switch at every call site. It picks the hero list and fragment list that match typeId (All uses heroSortList and fragmentSortList, the rest use their assist, atk, defense, mAtk and snipe lists).

Rows are worked out by ceiling division by TestsWrap.EachPageNum, and I copy that value into EachTypeNumT. The owned section always gets at least one row, so an empty owned list still has a slot for its header or empty state. The fragment section can be zero rows. If EachPageNum could ever be zero this would divide by zero, so that is worth a check. A test should cover counts of 0, exactly one page, and one over a page for each type.